Searching products by text is case-sensitive in practice. Typing a term in lower or mixed case finds nothing, even when a product's code or description clearly contains it. The search should match regardless of the letter case the user types, so products can be found reliably.

The product query builds a predicate step by step. When filtro is not empty, it adds a condition that idproducto or descripcion, upper-cased, contains filtro. Only the columns are upper-cased, and filtro is passed as typed. So a search like "tornillo" can never match, because the column side is always upper case. Only inputs without lower-case letters work, which is why the search seems broken. The existing comment says as much.

The fix is to upper-case filtro too, so both sides of each Contains use the same case. I could upper-case filtro once before building the predicate. Calling ToUpper on it inside the expression keeps the change local and should translate the same way. The null or empty guard already covers filtro. The comment needs updating to match. A test should check that lower-case, mixed-case and upper-case terms return the same products for both idproducto and descripcion.